Some code in the terminal server utility's data access layer is cluttered with leftover temporaries and pointless casts. It compiles and works, but it reads poorly and raises questions. I want these spots simplified for readability, without changing what any property or query helper returns.

The idle-time property stores DateTime.Now.Subtract(GetTimeInfo().LastInputTime) in a local only to return it on the next line. I can return the expression directly. The uint query helper reads an Int32, casts it to uint into uiTmp, frees the buffer, and then casts uiTmp to uint again, which does nothing. The int helper reads an Int32 into a variable named uiTmp, which suggests an unsigned value, and casts it to int on return. I'll rename that variable to iTmp and drop the redundant casts. Freeing the buffer before returning, and returning 0 when ppSrv is IntPtr.Zero, stay as they are.

I'm keeping the explicit uint conversion on the read itself, because that is the one cast that matters. This work belongs with the similar tidying elsewhere in the project: float literals in place of casts, TV_FIRST used in TVM_SETITEM, and no redundant IntPtr cast on WParam. No behaviour should change. A test should confirm that both helpers still return the values they read and 0 on a null buffer, and that the idle time still matches the same subtraction.